The business-logic layer builds its `sErrCode` values from several unrelated code sets. This class takes them from `MILELOR.Mobile.HttpServer.SysCodeDefine`, which means business code depends on the HTTP server layer. Sibling classes use `StatusCode`, `OperFunID`, `ErrorMessage`, `UtilityErrorEnum` or `ServiceCodeEnum`. This makes it hard to know which codes exist, and it ties BLL to projects above it.

Every BLL result should take its error code from one shared definition that the BLL can reach on its own. The numeric codes that devices receive must not change.

Every method in this ZM class follows the same pattern. It starts with a failing `Result` whose `sErrCode` is `PARAMSINVALID`. If `param.softid` is not -4, it returns with that code. Otherwise it posts to the remote platform and maps the outcome to `OK`, `NO_DATA` or `OPERATION_HTTP_CONNECT_FAIL`. The mapping covers a non-empty `post_result`, a non-success reply (where `errMsg` becomes the platform's `sErrCode` plus its message) and any exception. Each assignment casts a `MILELOR.Mobile.HttpServer.SysCodeDefine` member to int and passes it through `UtilityHandler.ToStringEx`. Only the code's origin is a problem; the control flow is fine.

The dependency runs the wrong way. A BLL class names a type in the HttpServer namespace, so the business layer cannot build or be reused without the server layer. Other BLL classes have the same issue in other forms. The ZD classes use `ErrorMessage.key6301.Value`. The ZD goods code uses `OperFunID`. The quick-settle path calls `ToStringEx` on `StatusCode` members with no cast, and V10SY uses `ServiceCodeEnum.imcomplete`. I want one `ErrorCode` enum that the BLL can see, and every site should write `(int)ErrorCode.X`.

I could add a `using` alias that points `SysCodeDefine` at the new type, or keep the old enums and have them forward to it. Either would shrink the edit, but the scattered names and the dependency on HttpServer would remain. I will replace each reference directly and keep the member names the same: `PARAMSINVALID`, `OK`, `NO_DATA`, `OPERATION_HTTP_CONNECT_FAIL` here, and `key6301`, `AD_OPER_FAIL`, `UC_SHOUYIN_DBERR`, `S_SUCCESS` and `imcomplete` elsewhere. That keeps each call site readable and easy to review. One member elsewhere gets a Chinese name describing the missing stored procedure, replacing `UtilityErrorEnum.DBError_SQLDba_Check_Event_CustomObject_Missing`.

The risk is in the numbers. `sErrCode` is the decimal string of the enum value, and callers compare it. Each `ErrorCode` member therefore has to carry exactly the value its old source had, and I still need to check this one by one against `SysCodeDefine` and the others. Two behaviours must survive. The ZM lookup returns `bResult` true with `NO_DATA` when `ydjhList` is null or empty, so callers must check `sErrCode`. Platform rejections and local HTTP failures share `OPERATION_HTTP_CONNECT_FAIL` in ZM and 6301 in ZD. Two old enums could also have used the same member name with different values. If so, merging them needs distinct names, and I need to look for that collision.

Other files need the same work. Any file that gains or loses a namespace dependency needs its `using` directives adjusted. In the base classes, abstract members such as `JhAdd` and the `SelectBT*`/`SelectTQ*` queries become virtual methods that throw `NotImplementedException`. This means implementations that never supported those calls no longer need stubs. I also need to find every remaining reference to the old enums in files I haven't opened yet, and the project references should probably drop HttpServer from the BLL once nothing uses it.

A test should fix the exact `sErrCode` string for each path in one of these methods. The cases are: softid not equal to -4, a non-empty `post_result`, a platform rejection, an exception, a success, and for the lookup method an empty list that returns `bResult` true with the `NO_DATA` code. The expected strings should be written out as literal numbers rather than taken from `ErrorCode`, so a renumbered member shows up as a failure. A build check that the BLL compiles without referencing the HttpServer project would confirm the layering fix.